When a trap projectile hits the local player, its damage goes through the block-hit path, tied to the tile the player stands on. A flying projectile is not a block at that tile. The hit should come from the trap's own block type and work the same wherever the player is standing.

In TrapProjectile's collision handling, a hit on the local player calls HitPlayerFromBlock with the projectile's current sprite block type and the map point from ControllerHelper.worldController.player. The map point says where a block-touch hit happens. A projectile has no such tile. It also reaches into the world controller for the local player even though `other` is already that player. I'll call HitPlayer with just this.spritesArray[this.spritesArrayIndex].blockType, so damage comes from the trap type alone. Player has a HitPlayer(damage, blockType) overload that returns a bool, and a block-type-only HitPlayer is probably there too. Before relying on it I need to confirm that overload and its return value, and check whether anything else still uses HitPlayerFromBlock.

The guard stays as it is: only the local player, and only when CanGiveAIEnemyDamageByTimeCounter allows it, which now just means not dead. AIEnemyTouchKnockbackHelper with TouchKnockbackWeak still runs afterwards. A test should check three things. A projectile hit lowers the local player's health by the trap type's damage. Knockback still applies. A dead player takes no hit.